Buying the nickname-change ticket with gems in the shop should give the player a working ticket. The ticket arrives in the mailbox, and using it there should rename the player, remove the mail and pass the new name on to the community side. The ticket should then be spent, so the same mail cannot rename the player a second time. Today nothing guards this end-to-end flow.

The shop tests already drive purchases through coroutines with the `Lobby`, `TakeGemMail` and `Run` helpers. I want one test that follows the ticket's whole life. It builds the premium list with `Coroutine_CreatePremiumInfoList` and picks the entry whose `item_type` is "Nickname". It buys that entry with `Coroutine_ITEM_BILLING_PURCHASE_BY_GEM`. It then finds the delivered mail by its attachment string containing `"type":18,`. The rename follows the order the UI uses. The ticket's Get opens the name panel over the mailbox, so I show `UIPanel_Mail` first, in case code on that path expects the panel to be open. The Yes action then sends the name together with the mail number through `Coroutine_P_MAILBOX_UPDATE_NICKNAME_D`, and only after that through `CommunityManager.Coroutine_P_USER_UPDATE_NICKNAME`. I test in the same order rather than renaming through the community call alone, because the mail call is what spends the ticket.

The test should pin down four things. After the first call, `namechangeok` is true. `Player_Info.NicName` holds the new name. The mail number is gone from `MailList`. The main edge case is reuse: calling the mailbox rename again with the same mail number must set `namechangeok` to false and leave the name unchanged. No other file changes alongside this one, so I still need to check that the mailbox rename really consumes the ticket and that the test fixtures serve these calls.